Several local variable names across the codebase are misspelled, which makes the code harder to read and search. In the publish/loading command processor, the flag that records whether the schema asks for smart software installation is spelled "hasIstallSoft…", and the collection of files queued for removal in the folder-cleaning helper is spelled "…Delte". Similar typos exist in the service-control and serial-port code. These names should be spelled correctly so that reviewers and anyone grepping for "install" or "delete" find them. Behaviour must stay exactly the same. This is a readability cleanup only.

In LoadInstallationsDictionaries, a local is computed from CheckSchemaFlagsAttribute with SmartSoftLoadingFlag and then tested right away in an if. Its name has a letter dropped from "Install", even though its sibling just above, hasInstallOSNode, is spelled correctly. In CleanFolderHelper, a UniqueList<string> named filesToDelte collects manifest files and block paths. Paths are removed from it when a manifest is still needed and added when it is not, and it is what the method returns. Both misspellings are purely cosmetic, but they break consistency with neighbouring names and make text search unreliable.

I intend to rename each identifier in place and fix every reference in its scope. For the install flag, that is the declaration and the if condition. For the delete list, that is the declaration, the Remove call in the needed-manifest branch, the two Add calls in the else branch, and the return statement. Both are method-local, so no signatures, callers or serialized names are affected. The method still returns the same object through its List<string> return type. I am not touching the surrounding comments or logic, including the note about shared files being marked for deletion early. That behaviour stays as is, and changing it would mix a semantic change into a rename.

The same pass also fixes serviceHanlde in the service-control code and devidePort in the port-name parsing. Those are local too. The main risk is missing a reference, which the compiler will catch, since a missed one leaves an undefined name. No new test is needed. The existing tests for folder cleaning and installation dictionary loading should pass unchanged, because the rename does not change behaviour.